The app context test builds its own service graph by hand: storage, account, ads, the ads store and the week bonus. Now that the app registers all of its services itself when it starts, this hand-built copy can drift from what the game really wires up. The test should exercise the real startup: start the game loop, take the services the app registered, and check that commands still reach their handlers. Missing handlers must still be reported. Engine tests should also stop leaking scene objects into one another.

Today AppContextTests news up storage, account, an AdMob ads service, an AdsStore and a WeekBonus from config. It then creates the GameLoop, casts the resolved IAppContext to the concrete AppContext and calls RegisterCommandHandlers itself. Since App's constructor now registers IStorage, IAccount, the ads service, AdsStore, WeekBonus and the rest before anything resolves them, that setup duplicates startup and could disagree with it. So I'll clear PlayerPrefs, add the GameLoop and resolve IAppContext, IAccount and WeekBonus from the Locator. I no longer cast or register handlers by hand. This probably relies on starting the loop to run App and register the handlers, which still needs a check. The startup may already open a week bonus day, so I only call ActivateNextBonus when currentDay is 0. The gold assertion stays the same: the gold before the command plus GetAwardByDay(1).amount.

The catch is state left behind between tests. A GameLoop from one test, possibly kept across scene loads, would still be running in the next. So I'm adding an EngineTest base class in the engine collection whose constructor destroys every root Transform's game object. AppContextTests and the other engine tests then derive from it instead of carrying [Collection("engine")] themselves. Clearing PlayerPrefs first keeps the account and bonus starting from nothing. The test still has to check both the grab-bonus routing and the reports for the Unknown and UnknownPlain commands.